Where the tag list is loaded, the single-letter locals holding the tag and structure dictionaries (`t`, `s`) make the code hard to read and review. Rename them so each variable's purpose is obvious, without changing which tags or structures get stored.

Right now the loader pulls a dictionary of tags from `tagList.GetTags()` into a local called `t` and iterates its values into `tags`. It then pulls the structure dictionary from `GetStructures()` into `s`, clears `this.Structures`, and copies each key across. The `ContainsKey` guard is kept, and its comment says the first structure seen for a key is retained. These names tell a reader nothing, especially `s`, which sits close to `this.Structures`. I'll call them `tagsByName` and `structures`. `structures` is distinct from the `Structures` property only by case and the `this.` prefix, but every access to the property already goes through `this.`, so the two won't be confused.

This is purely a rename of locals. The iteration order, the clear, and the duplicate-key check all stay as they are. Nothing outside the method refers to these names, so nothing else has to change. No new test is needed. Existing tests around loading tags and structures should pass unchanged.